The fleet sync background service doesn't build anymore. It still constructs the daily aggregate with the old field names, but the aggregate record has since been reshaped. Daily aggregate pushes should compile and keep sending an empty placeholder aggregate.

Right now `FleetSyncBackgroundService` builds a `DailyAggregate` with `AgentId` set to "unknown", the given `Date`, and four empty collections named `InterfaceStats`, `AlertCounts`, `HealthSummary` and `Trends`. Then it calls `_fleetSync.PushDailyAggregateAsync`. The record's parameters are now probably `MessageCountsByType`, `ErrorCountsByCategory`, `AlertCountsBySeverity` and `ListenerUptimePercentages`, so the named arguments no longer bind. The same kind of rename is being done elsewhere, for example on `SsoAuthResult` and the audit entry fields.

I'm keeping the fix to matching the named arguments to the new shape and leaving behavior alone. Three become empty int dictionaries and the uptime one becomes an empty double dictionary, mirroring the old `Trends` type. I'm not filling in real data or a real agent id here. That change is separate. I still need to check `DailyAggregate`'s definition and any serializers or consumers that rely on the old JSON keys. A test should build the aggregate through this path and confirm that the push is called with empty collections under the new names.